Posting JSON to the Dahua face device over digest authentication is unreliable. The request sends a malformed Authorization header by hand, and responses are sometimes cut short or empty. When the device sends no response at all, the code crashes. The helper should authenticate cleanly, read the whole response body, and return an empty string when nothing comes back.

Right now the POST helper registers a "Digest" NetworkCredential in a CredentialCache. It also adds its own Authorization header: "Digest" glued to a Base64 copy of authinfo, with no space. That hand-made header is not a valid digest response, and it can clash with the challenge-response the credential cache already does. So I drop it and let `request.Credentials = mycache` handle digest.

Reading the response has two faults. When the WebException carries no Response, httpWebResponse stays null, and reading StatusCode throws. I return "" early in that case. The body is sized from ContentLength, which is -1 for chunked replies. A single stream.Read may also return fewer bytes than asked. I copy the stream into a MemoryStream and take its ToArray instead. That works without a known length and keeps looping until the end. Tests should cover a chunked reply with no Content-Length, a large body that arrives in parts, and a request that fails with no response.